The WAM management data-access class still declares its session, transaction, exception-verb and lock-hint settings with values that don't match what the rest of our data-access layer is moving to. It uses "Nothing" for session handling, "Nest" for transactions, "Search" for read operations and an "Update" lock hint. Other data-access classes are being brought onto one consistent set of values. This class should follow the same set so it behaves like its siblings: joining the caller's transaction, letting the session be managed automatically, and emitting the standard lock hint when an update lock is requested.

Right now DAWamMgrBu is marked with SessionContext(SessionMode.Nothing). Every public method carries TransactionSupport(TransactionMode.Nest). The read methods, both Select overloads and SelectCount, report their failures with ExceptionVerbType.Search. The two-argument Select builds its update-lock clauses from QueryLockHint.Update. The same settings are being standardized across the data-access classes, and the sibling classes show how mixed the current state is: SessionMode.None, Nothing and NotActivate; TransactionMode.Nest, RequireNew and REQUIRED; verbs Search and READ; lock hints Update and UpdateLock. This class needs to land on the common values so it doesn't stay the odd one out.

The target for this class is SessionMode.FullAuto at class level, TransactionMode.Required on every method, ExceptionVerbType.Find for the reads, and QueryLockHint.ForUpdate for the lock hints. Insert and Delete keep their verbs. BatchInsert, DeleteAll, BatchDeleteRefMasterWamMgrBu, Insert, both Delete overloads and Update only need the transaction mode swapped. I'm not adding a per-method session override or any other mechanism. The class-level attribute already expresses session handling, so changing its value is the smallest move that matches the sibling classes.

On semantics, Required joins an ambient transaction or starts one. That fits how these methods are used. For example, the one-argument Select just forwards to Select(beCondition, false), so both layers should share one transaction rather than stack one inside the other. BatchInsert and BatchDeleteRefMasterWamMgrBu are presumably called from business-layer code that already holds a transaction. With Required, a rollback there should also undo these writes. That is probably what callers expect, but I should check that no caller relies on the old Nest behaviour to commit or roll back a piece independently.

The lock hint needs care because it is appended in two places under the same withUpdlock flag. The SQL Server hint goes right after the table name, via GetLockHintForSqlServer. The PostgreSQL hint goes after the WHERE clause, via GetLockHintForPostgeSql. Both calls have to switch to ForUpdate together. If only one switches, one database would get a different clause than the other. The existing comment about the two hints stays accurate as is. The doc comment's warning that update locks can't be used for range selects also still applies, since nothing about the query shape changes.

Some methods exist only to satisfy the interface and throw NotImplementedException: SelectCount, Insert, Delete(BEWamMgrBu), Delete(int) and Update. I still update their attributes. That keeps the class uniform and means a later implementation automatically picks up the right behaviour. The early-return paths in BatchInsert and BatchDeleteRefMasterWamMgrBu for null or empty lists are untouched. With Required, they may still enter the transaction interceptor without issuing a query, which should be harmless.

A test should pin down, through reflection, that the class carries SessionMode.FullAuto and that every public method carries TransactionMode.Required, with the read methods using ExceptionVerbType.Find. For Select with withUpdlock true, it should check that the generated SQL contains the ForUpdate hint text in the right position for each database. With withUpdlock false, no hint should appear. An integration check should also confirm that BatchInsert inside an outer transaction that rolls back leaves no rows behind.